Every day's note box saves itself to its backup file whenever its text changes, even when the program sets that text and not the user. Each such change also pulls keyboard focus into that box. So loading or resetting a day's note can overwrite the day's file and steal focus from wherever the user was. A note should be written to disk only when the user is actually editing that day's box. The box should be visible and not empty. A change made by code should not touch the file or move focus.

Each of the seven TextChanged handlers, RichTextBox1 through RichTextBox7, guards its SaveFile call with a condition. The condition ANDs together the box's Focus() result, its Visible flag, and a check that the Text is not empty. It then saves to fpath plus the day's file: Mon, Tues, Wed, Thur, Fri, Sat or Sun with the .xaml extension. The trouble is Focus(). It is not a query. It is a method that tries to give the control input focus, and it returns whether that worked. So every text change, including ones the program makes, moves focus into the box. Whenever that succeeds the first term is true, and the check is no real test of whether the user is typing. The operator is the non-short-circuit &, so Focus() runs even when a later term fails.

The fix is to ask instead of act: use the Focused property in place of the Focus() call. Focused reports whether the control already has focus and changes nothing. A programmatic assignment to Text while focus is elsewhere then leaves the file alone. Typing in the box still saves, because typing needs focus. I could add a flag that is set around every place the program writes Text. That would mean finding and wrapping each of those places, and a new one could easily be missed. The handlers already intend "the user is in this box", and Focused says exactly that. I am leaving the Visible check, the empty-text check and the & operators as they are. An empty box still never overwrites the file.

There is one edge case. If code assigns Text while that same box already has focus, the save still happens. That is probably acceptable, since the user is on that day anyway. The same change applies to all seven handlers, so they stay consistent.

The test for Wednesday should pin this down. It clicks Button3 to show that day. It assigns text from code and asserts that Wed.xaml does not exist and that RichTextBox3 is still not Focused, which proves the handler no longer grabs focus. It then focuses the box, pumps messages with Application.DoEvents, assigns text, and checks that the file holds "wednesday note". Clearing the box afterwards must leave that content in the file.